When a catalog key leaves one of the MWB symbols unset (null or empty), the MWEB/MWB preference logic can still decide to prefer MWEB over that missing MWB symbol. It then acts on an absent symbol. An unset MWB symbol should never trigger an MWEB-over-MWB preference.

The quartet logic computes three flags before any removal. preferMwebOverMwb1 becomes true when either MWEB symbol is in keySymbols and keySymbols also contains symbolMwb1. preferMwebOverMwb2 works the same way for symbolMwb2, and counts symbolMwb1 as one of the "better" symbols. The trouble is that neither flag checks whether its MWB symbol is actually configured. If symbolMwb1 or symbolMwb2 is null or empty, Contains may still match: an empty string can be in the set, and a null could throw or match depending on the collection. The later code then drops a symbol that was never meant to be there.

I'll guard each flag with its own !string.IsNullOrEmpty check on the MWB symbol it concerns. I'm not filtering empties out of keySymbols, because that would change behaviour elsewhere. preferMweb1Over2 I leave as it is. Tests should cover a key where symbolMwb1 or symbolMwb2 is empty or null while keySymbols contains an empty entry, and check that no MWEB-over-MWB preference is applied.